The CSA S16-2014 equation classes format their log output with a set of cryptic style tokens such as SNL, SPL, Unit1, symbol, SIL and SBL. They also rank equations with numbered priorities (Level0, Level1, Level2), and they import the DXF drawing namespace even though they only write text to the calculation log. Readers cannot tell what a token or a level means without looking it up. The equation code should name its formatting styles and importance levels by meaning, and should no longer depend on the drawing library. The rendered log text and its ordering must not change.

Every AddEquationToLog call in this file builds its argument array the same way. The first six entries are fixed style markers: SNL, SPL, Unit1, symbol, SIL and SBL. The equation-specific values start at index 6. The format strings refer to those first six positionally. The condition logger uses {3} for the symbol font around the arrow, and all three equations wrap the final result in {5} for bold. Each call ends with EQuationPriority.Level2. The file also imports General.DxfDrawing.Dxf. Nothing in these equations draws anything, so that import is probably there only to reach the short style names. The names themselves give no hint that SNL is subscript or that SIL is italic.

I want each marker named for what it does: subscript, superscript, equation units, symbol, italic, bold. Each name should be reached through one place that belongs to the equation layer rather than the DXF code. Priorities should read as importance words instead of bare level numbers. In this file every equation is Level2, and the intended replacement for that level is Medium. The sibling equation files being reworked at the same time move their Level1 and Level0 calls to High. So the level-to-name mapping is decided per level, and I must apply it consistently rather than guess per call.

I could keep the short fields and alias them, or bring them in with a static import. That would leave the opaque names in front of every reader and keep the drawing-library dependency. Spelling out the full qualified style names in each array is more verbose, but it is self-explanatory. The verbosity is already the norm for the NomenclatureColumnPanel.DisplayName calls beside them.

The main edge case is order. The six fixed entries must stay in the same positions: subscript, superscript, units, symbol, italic, bold. Otherwise every {3} and {5} in the format strings silently changes meaning. The result would render in the wrong font, and no compiler error would flag it. I will keep the replacements strictly positional in all five calls in this file. That covers the condition logger plus the TimesFactor and non-TimesFactor branches of the two panel-dimension equations. The trailing index comments such as //6 7 and //14 15 16 still line up because only the first six entries change. I will not touch the equation bodies, the value formatting with DataType.mm, or the "MCSA Table 6.3" references.

Once the import is gone, the file has to compile using only ConnectionDesignFramework.Design, General.Core and System. If anything else here depended on the DXF namespace, the build will show it. The same substitution has to happen in every other equation class that uses the old tokens and levels, so the old names can eventually be retired. I still need to check whatever filters or sorts by priority. It should treat Medium exactly as it treated Level2, so these equations still appear at the same report detail setting.

A test should log one of these equations, for example the inner-bolt-row variant with and without a TimesFactor. It should compare the generated text and style markup against the current output, confirming that the result is still bold and the arrow in the condition log still uses the symbol style. A second check should confirm that an equation logged at Medium is included or excluded under the same report verbosity that previously governed Level2.